The PPO histogram system base still uses the old names for its parameter type, its default signal method and its histogram line style. The LRS and MACD systems are being moved to the renamed enum members at the same time. Until this base moves too, the PPO histogram systems will fail to build against the updated API. Align it so all trading systems build and behave consistently.

PercentagePriceOscillatorHistogramBase has two attributes that use the old names. The SDS parameter is declared with ParameterType.DropDownList and defaults to SignalMethod.RawModelSetupSignals. The PPO_Histogram output is drawn with LineStyle.DarkBars. The sibling LRS and MACD systems are moving to ParameterType.Enumeration, SignalMethod.AlertForAll and LineStyle.Histogram, so the old members are probably gone or about to go. Once they are, this file stops compiling. Elsewhere, SDS == SignalMethod.AlertForAll is the branch that passes every setup through. I read AlertForAll as the new name for the "alert for all signals" default, so the default behaviour should stay the same. I still need to confirm that RawModelSetupSignals really corresponds to that mode and not to the SignalRemove path.

The fix is to rename in place and not add aliases. The other systems use the new names directly, so keeping two spellings would only spread the inconsistency. The PPO, signal and zero-line outputs keep their styles. Other PPO-derived systems, and any code in this base that compares SDS against the old member, need a look in case they also name removed members. A test should pin three things. A freshly created system reports AlertForAll as the SDS default. The histogram output renders with the Histogram style. With the default setting, every long and short setup passes through as a signal.